Two problems in the management review of direct-procurement offers. Loading the materials fails whenever an offer's Kazandi value is null. Finalising a procurement clears the winner flag on offers from every procurement, not just the current one. Both must behave correctly so users can review and close procurements.

When filling the material list, the code sets malz.Secim by passing dr1["Secim"].ToString() to Convert.ToBoolean. A null Kazandi comes back as DBNull, which becomes an empty string, and Convert.ToBoolean throws FormatException. That breaks loading for any offer not yet decided. Treating null as not chosen fits the meaning of the column. So I check dr1["Secim"] against DBNull.Value first and only then convert. A short-circuit && stays within the existing expression instead of needing a try/catch or a separate branch.

In the finalise path, py.Clean(), py.Add("Kazandi", 0) and py.Update("SDogrudanTeminTekifler") run with no condition. Probably every row in the table gets reset, which wipes the results of other procurements. Adding py.Where("TeminID", this.teminID) before Update should limit the reset to this procurement. It still needs a check that the helper's Where works with Update like this. Tests should load offers with a null Kazandi without error, and confirm that finalising one procurement leaves other procurements' Kazandi values unchanged.